The tip window still only accepts the old tips controller, but tips are now driven by a different, local tips controller. The window should open and be dismissed through that controller, so tips keep working and the old controller stops being required.

Right now WindowTipController keeps a TipsController in _tipsController. Both Init overloads take one: the two-argument overload also sets TipText from LocaleManager.InstanceGetString(tipId), and the one-argument overload keeps whatever text the prefab holds. OnPointerClick ends in Close(), and whatever it does with _tipsController before that ties the window to the old type. Callers that now hold a LocalTipsController can't pass it in, so I'm retyping the field and both overloads to LocalTipsController. I'm not adding a shared interface or a third overload, because one owner for tips is simpler than carrying both types.

Both overloads have to change together, or callers end up with mixed signatures. Every call site of Init needs updating. I still need to check that whatever OnPointerClick calls on _tipsController also exists on LocalTipsController. A test should open a tip both with and without a tipId, check the text is localized or left unchanged, and check that a click closes the window and notifies the local controller.